On a SyCop3 configuration whose observation mode changer has no motor, reading the changer's position gives the wrong answer. It should return the mode that is stored on the device as-is, without translating it, so that manual setups report their real observation mode.

Today the REO observation mode changer's ReadPosition takes the base position and, unless that position is negative, always runs it through the ObservationModePositions table. That mapping fits a motorized changer, where the raw value is probably a slot index that has to be converted to a mode. Without a motor, the value reported by the hardware already seems to be the stored mode, so the extra lookup gives the wrong number, or could run past the table's bounds. The fix is to skip the lookup when m_Motorization is WithoutMotor and return the base value directly, the same as the negative case. I prefer this to adding a second table or changing the base class, because it keeps the fix inside the one place that does the translation.

The test builds a SyCop3 configuration whose MTBObservationModeChanger has Motorization set to "None". It sends a message to node 0x23 with payload 5 and checks that ReadPosition returns 2. That pins down the unmapped path. It does not retest the motorized mapping, which stays as it is.